Switching to another server while the client is still connected to Photon does not work reliably. The client starts the new connection while the old one is still shutting down. Switching should end with the client connected to the chosen server, without a second or clashing connection attempt.

Today `Connection_Server` calls `PhotonNetwork.Disconnect()` whenever `connectionState` is not `Disconnected`. It then carries straight on: it logs `server[ server_cur ]`, sets up the server and app version, and connects. Photon's disconnect does not finish at once, so the new connect runs against a client that is still disconnecting. I suspect that is why a switch sometimes leaves the client in a confused state.

The code suggests calling `Disconnect` and then polling the state in `Update`. I would rather return right after `Disconnect` and start the connection from `OnDisconnectedFromPhoton`, which fires exactly when the disconnect completes. That callback checks `server.Length - 1 >= server_cur` so it never indexes past the last server. One concern needs a look: the callback also runs on any disconnect, not only on a switch, so an unexpected drop would reconnect to the current server. A test should pin down that a switch from a connected state ends connected to the next server after a single connection attempt.